Callers cannot pass snap-in types directly to GetShellWrapper and must build an array. IsRegistered also reports a snap-in as available whenever it has been looked up, even when it is not installed. It should report true only for installed snap-ins, so callers can rely on it.

GetShellWrapper takes a PSSnapInTypes array, so callers that want two snap-ins, such as the Exchange 2007 and 2010 pair, have to wrap them in an array. Making the parameter params lets them pass the values inline. Existing callers that pass an array still compile. In the same change the other callers are being moved to the renamed enum members and to out errors on PipelineInvoke. Other call sites still need a look.

IsRegistered currently only checks _snapInPath.ContainsKey. Its own comment says it returns true even when the stored path is null. If the constructor really looks up every type, as that comment claims, every value counts as registered. I will also require the stored path to be non-null, and I will rewrite the summary to match. A test should check that an installed snap-in gives true, a looked-up but missing one gives false, and a type that was never looked up gives false.